The Display overrides across the ZENTERIX Jce structs name their local JceDisplayer in several different ways: _os1, _iDS_, jceOutputStream. This makes the generated-style code look inconsistent and harder to grep or compare. Every Display method should use one shared name for that local.

In each Display(StringBuilder _os, int _level) override, a JceDisplayer is built from _os and _level, and then Display is called on it once per field with the field name as a string. Only the local's name, and whether it is declared with var or an explicit type, differs between files. In this struct and many others it is _os1, which sits awkwardly next to the _os parameter. Elsewhere it is _iDS_, or a var named jceOutputStream, which is misleading because the object displays and does not write a stream. I'll rename the local to _ds everywhere. It is short, it doesn't clash with _os, and it matches the "DS" already half-present in _iDS_.

Behaviour doesn't change. The same fields go out in the same order with the same labels, and generic calls like Display<CloudMixSessionKey> keep their type arguments. I'll keep each file's existing declaration style and indentation, explicit type or var, so the edit is only the rename. The other Display overrides need the same edit. A quick check that the project still builds is enough, with maybe a grep for leftover _os1, _iDS_ and jceOutputStream.